The magnitude checks in this component form call CheckParameterMagnitude with bound-type names such as LT, LE and NoLimit. Other forms spell the same bound types differently, for example magnitudeValueExclusive, EqualToOrGreater or valueNoLimit. Because the enumeration is being standardised on one descriptive set of member names, this form needs to use that set too, or the project will not build. The form's validation must behave exactly as it does today: each field should accept and reject the same values, with the same labels and the same error handling.

Every range check in this form goes through CheckParameterMagnitude. The arguments are the text box, a label, a lower value and its bound type, an upper value and its bound type, the error flag, and False. The grid's edit handler picks the check by column. Column 1 is "Diameter" and columns 2 and 4 are "Multiplier". Column 3 is checked only when GetOption(FRM_LossModel, -1) is 0, 1 or 7, and column 5 is always checked. Columns 3 and 5 take their labels from header row 0 of the grid. The form-level check covers Loss Factor, Design Factor, Base Area/Diameter (only while TXT_UserBaseArea is enabled) and CdA. Each call has a lower value of 0.0 and an upper value of 0.0, and the upper bound type is always NoLimit.

The lower bound types are the short names LT and LE, and the other forms name the same concept in several unrelated ways. The enumeration is being unified on one descriptive set: magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeLessThan, magnitudeEqualOrLessThan and magnitudeNoMaximum. Once the old names go away, this form stops compiling. The reason for the change is readability and a single vocabulary across forms, not a change in behaviour.

I am renaming each member by its literal meaning. LT becomes magnitudeLessThan, LE becomes magnitudeEqualOrLessThan and NoLimit becomes magnitudeNoMaximum. I am not deciding afresh which bound type each field should have. The forms around this one make it tempting to "correct" the lower bound to a greater-than variant. In the elbow form, for instance, the loss factor uses the greater-than type, and a comment there says the loss factor must be above 0. Doing that here would silently change which values this form rejects, and that belongs in a separate, deliberate change. How CheckParameterMagnitude reads a less-than type in the lower-bound slot, and whether this form's direction matches the others, still needs a look. The mechanical rename keeps whatever the routine does today.

The edge cases are the boundary values at zero. Diameter, Multiplier, column 3 under models 0, 1 and 7, and Loss Factor all use the strict type. Column 5, Design Factor, Base Area/Diameter and CdA use the inclusive type. A value of exactly 0 must land on the same side for each field as it does now, and swapping strict for inclusive would flip that. Column 3 must still go unchecked for the other loss models. Base Area must still be skipped while its box is disabled, because a disabled box may hold stale text. This form writes the enum type as MagnitudeValueTypeEnum while other forms write magnitudeValueTypeEnum. VB is case-insensitive, so that difference is harmless, as are the 0.0, 0# and 0 literals.

Beyond this file, the enumeration definition needs the new members, and probably the old ones should be retired so nothing drifts back. Every other caller has to move to the new names, including the relief valve, elbow and valve forms. The implementation of CheckParameterMagnitude should probably be checked too, in case it switches on member names or uses them in messages.

A test should first confirm that the project builds with only the new names. Then, for each field here, it should try 0, a small negative, a small positive and a large value. It should confirm that the same inputs set ErrorFlag as before, that 0 is treated as before for both the strict and inclusive fields, and that no upper limit is applied. Finally, it should confirm that column 3 is checked only for models 0, 1 and 7, and that Base Area is skipped while disabled.